The reader for the item and itemnum array fields uses unclear, number-suffixed loop counters and casts each value to int even though it already is one. This makes the deserialization code hard to read and review. The loops should be plainly readable while still reading exactly the same data.

In this reader, the item and itemnum fields follow the same pattern. It calls checkInvalid and reads a short length into arrLen, then allocates an int array and fills it from rs.ReadInt(). The loops use counters named __i__3920 and __i__3924, and each value is wrapped in an (int) cast. The names are unclear and carry no meaning. The cast is probably a no-op, since the value is stored straight into an int element, but I still need to confirm that ReadInt returns int before I drop it.

I will rename both counters to a plain i. The variables are scoped to separate for statements, so reusing the name is legal in C#, as long as no enclosing scope in this method already declares i. I need to check that. I will keep the (int) cast on rs.ReadShort() for arrLen, because there it marks a real short-to-int conversion, even though C# would make that widening implicitly. Behaviour must not change. A round-trip test of both arrays, including an empty one, would confirm that.